When rows are fetched by record id through "record-id-list/get", the result carries the rows but does not set a row count. Clients that rely on the list's numberOfRows see a wrong or empty value. The response should report how many rows it actually contains.

In the channel that builds the record-id list result, the code sets MoreRowsExist to false and assigns ResultSet, falling back to a new QueryResultSet built from query.Statement when resultSet is null. It never fills NumberOfRows, so that field probably stays at its default. The other list endpoints likely report a count, which makes this one inconsistent.

My plan is to set NumberOfRows from result.ResultSet.Rows.Count after the result set is assigned. Because it reads from the final result set, the null fallback also works: an empty result set gives zero. MoreRowsExist is already false, so the rows present are the whole list and their count is the right figure. I still need to look at whether other channels compute the count some other way. For the test, I am adding to the existing "record-id-list/get" test in the web tests. It asks for one record id, and I will check that "numberOfRows" is 1 next to the row values it already checks.